When a day's second time span lies entirely inside the shift window, its minutes are always added to the in-shift total. Under one application-wide condition they should not be counted, so that the in-shift total reflects only the time that really belongs to the shift.

Today the check on the second span counts it only if both secondSpanBegin and secondSpanEnd fall inclusively between the lower bound from StaticHolder89 and the upper bound from Sentinel0462, both read from the same dayData. If they do, secondSpanEnd - secondSpanBegin goes into inShiftMinutes. Nothing else gates it, so the span is counted even when a global state says it should be left out. That state is exposed through SingletonHolder14910.InvokeStatic(). Its exact meaning is unclear from the name, so I still need to check what it returns.

The simplest fix is to add the negated call as one more term in the existing condition. The bounds logic stays exactly as it is, and when the flag is set the span is skipped. I am deliberately not changing the first span's handling. Whether it needs the same gate still needs a look. Tests should cover three cases: a second span fully inside the bounds with the flag off, which still counts; the same span with the flag on, which adds nothing; and spans at exactly the inclusive bounds, which are unchanged.